The agent theme test opens the theme page by typing its URL directly, so it never checks that an agent can actually reach the page from the agent centre. It should follow the "子站模板" menu entry from the account summary, and confirm the page keeps that entry.

Today the test signs in as an agent and clears its Theme column. It then requests user/AgentManageThemes.aspx straight away and checks that the "默认模板" option is there. That proves the page renders. It says nothing about whether the centre's menu points there. If the "子站模板" link were dropped or sent somewhere else, agents could not find the page and the test would still pass.

I'll fetch user/AgentAccountSummary.aspx first and use AdminTests.Link to pull the "子站模板" href out of it. I'll send the request to that href instead of the hard-coded path. The returned page should carry the same menu, so I'll assert that its "子站模板" link is exactly "user/AgentManageThemes.aspx". That pins the destination and shows the page opens within the menu. The rest of the test is unchanged. The later postback still targets the literal path, which is fine now that the link has been checked.